An office statement type's description is shown twice. "Conto studio" comes out as "Conto studio, Conto studio " wherever the description is written. It should show the description once, with no trailing comma or space, and an empty string when there is no description.

Right now GetDescrizione on the statement type (EstrattoConto) always starts its template with the "{Descrizione}" placeholder. When Descrizione is not blank, it appends ", {Descrizione} " to that. So FormatWith gives the text twice, joined by a comma and ending in a space. The separatore argument is never used, so it does not cause this. The bug is only in how the template is built. I'll start with an empty template and add one placeholder only when the description is not blank. Then null or whitespace gives an empty string instead of whatever FormatWith makes of a null property. I'll also update the doc comment to say why the separator has nothing to separate.

ScriviDescrizione probably reads from the same method, so one fix should cover both. The test checks both outputs together: "Conto studio" goes in and comes out once, and null gives "". The null case is there to catch the blank path.